TransferredMRPOrdersManager's Show ignores the five keys it is given and returns whatever the whole timrp050 table yields. Queued through addShow, it adds every row. Show should return only the one transferred MRP order that matches PlannedOrderType, PlannedOrderNumber, OrderType, OrderNumber and PositionNumber.

Right now s_bsq_Show is a bare "SELECT * FROM timrp050". The five parameters are still declared, and Show and addShow fill them in order. The old comment says filtering was left to the adapter, but the adapter does not filter, so nothing does. Show gets the first row of the table, and addShow queues all of it. The fix belongs in the query text itself. I will bind each parameter by name to its column the way the record's tags pair them: koor to PlannedOrderType, orno to PlannedOrderNumber, plko to OrderType, plno to OrderNumber and pono to PositionNumber. The parameter array's order stays as it is, because Show and addShow depend on it.

The DRP and MPS managers have the same missing WHERE, and they get the same fix. In the tests, Show should ask for a row that is not first in the table, and check that its item and quantity come back. The queued addShow should then add exactly one row after the ListForPlanner rows, not the whole table again.